When a stone pre-invoice is converted into a sale invoice, its attachments are deleted from the pre-invoice even if copying them to the new invoice failed, so they can be lost. Attachments should stay on the pre-invoice unless the copy succeeds.

Right now, after the sale invoice is saved with no messages, the code calls FactorAttachment.InsertSaleFactor with _listAttachments and the new id. It ignores the return value and always goes on to call DeleteSalePreFactor for CurrentFactor.ID. The comment above claims that a failure between the two steps keeps the attachments on the pre-invoice. That only holds if the insert throws. If the insert fails quietly and reports the failure in its return value, the delete still runs and the attachments are gone from both places.

InsertSaleFactor already returns a collection of errors, so I only need to check it with Any() and delete when it is empty. I don't need to restructure the insert. I'll also rewrite the comment to match. LoadLast still runs either way, so the double-insert protection stays. The error2 result is still unused, which is worth a look later. A test should make the insert report an error and then confirm that the pre-invoice attachments remain.